Importing media is broken in a few ways. File names come out wrong when a local path uses forward slashes (e.g. under Mono), so the pushed remote name holds the whole path. When a file is copied locally instead of pushed, it doesn't land as that file name inside the chosen folder. Video durations are returned in seconds, but the media lists expect milliseconds, so lengths display wrong. Imports should name, place and time files correctly.

In the import loop, the file name is taken as everything after the last backslash of localPath. A path built with '/' has no backslash, so LastIndexOf returns -1 and the whole path is kept. That full path is then appended to remotePath for FileService.PushFile. System.IO.Path.GetFileName handles the platform's separators. It also still returns the whole string when there is no separator, so plain names behave as before. Other spots parse names the same way, such as the play list and the video upload that builds toURI, and they need the same fix so all paths agree.

The local-copy branch builds p + DirectorySeparatorChar + name, then ignores it and copies to remotePath. I will copy straight to the folder plus name and stop reassigning p. Before that, I need to check that nothing later in the loop reads p and expects the full file path. For a path ending in a separator, GetFileName returns an empty string, so the destination would just be the folder. I expect callers only pass file paths, but that is worth a look.

GetVedioMetaData sets Duration from wmp.duration, which is in seconds, while the lists treat Duration as milliseconds. Multiplying by 1000 before Convert.ToInt64 fixes the unit. Rounding still applies, so 12.6 becomes 12600, and the doc comment must say milliseconds. Tests should cover three things: a forward-slash local path yields just the file name, the local copy ends up at folder/name, and a known clip's Duration comes back in milliseconds.